The accounts tests post the grid's UPDATEEDIT callback directly and pass hard-coded option values such as "0" and "1" for the account type. Because of this they can pass even when the edit row has no Update button beside Cancel. They also keep passing if the account-type list stops offering "رئيسي" or "فرعي", or offers them under other values. The tests should instead act the way a user does. They should fail when the edit row lacks its Update command or when the wanted account-type entry is missing from the list.

Right now each accounts test that saves an edit row calls site.PostBack with Grid(page), "UPDATEEDIT" and, in all but one save, the dictionary built by Editors. The server accepts that callback whether or not the rendered edit row actually offers Update. The account-type editor is filled with the literal strings "0" and "1", which are guesses about what the select's options carry. That means a broken edit form (no Update link, or a changed type list) would go unnoticed as long as the server-side handling still works. That is exactly the sort of regression these page-level tests ought to catch.

I want two small helpers. The first, Update, checks that the grid renders an Update command immediately followed by Cancel, and then posts UPDATEEDIT with the editors' values. For the check I'll use a query on the document: an element whose id ends in ASPxGridView1, containing a[data-cmd=UPDATEEDIT] + a[data-cmd=CANCELEDIT]. Requiring the adjacent Cancel ties the check to the edit row's command pair rather than to any stray UPDATEEDIT link. The items tests get the same guard in their Save helper, so the two suites behave alike. The second helper, Option, looks up the select named after the grid's DXEdit_ editor for a field and finds the option whose text matches the label a user sees. It asserts that the option exists, with a message naming the text and field, and returns its value attribute. The tests then pick "رئيسي" and "فرعي" by their labels, not by guessed numbers.

I could have asserted on the button's presence inline at each call site. Wrapping it in Update keeps the call sites at one line and makes it hard for a future test to skip the check. Option uses FirstOrDefault with an explicit Assert.True instead of First. That way a missing entry fails with a readable message rather than a bare sequence exception.

Some edge cases need care. In the tree test, the ADDNEW row carries a type select, and Option has to read it from the page that is current before posting. I compute the value from that same page object inside the argument list, so that holds. The add_account_tree test builds its typed dictionary for a CUSTOMCALLBACK. Only the acc_type value changes to come from Option. The later save carries no values and becomes Update(site, page) with no extra editors. The select lookup relies on the editor's name being exactly Grid(page) + "$DXEdit_" + field, the same naming Editors already uses for the posted keys. The button query relies on the grid's id ending in ASPxGridView1, which is probably true on every page these tests visit, but I should confirm it for add_account_tree.aspx.

Nothing else in the accounts file needs to move. The assertions on the database rows, acc_no, cpParentValue and the untouched "العملاء" row stay as they are. The get_acc_no(122, 1) expectation still hard-codes 1 for the sub-account type. That is fine as long as the "فرعي" option's value is indeed 1; if it differs, the test will tell us.

The tests should pin down three things. Each save goes through a rendered Update-beside-Cancel pair. Account types are chosen by their visible labels. The existing outcomes still hold: the new account under parent 122, the renamed row, the computed tree id, and the rejected rename of a fixed node.